In the test game scene, the player's avatar does not follow the GPS location, so the avatar stays put when the location changes. Tests have to place objects or the player by hand instead of walking there. The avatar should move and animate from location updates, as it does in the real game.

Today the coin pickup test grabs a coin with Near<Coin>(30) and taps it, without ever moving the player. The scene builder gives the player a "Model" child with only an Animator, and there is no MoveAvatar on the player. A driver program even sets g.Player.transform.position by hand after calling SetLocation. The animation test builds a separate AnimatedCharacter and calls OnAnimationStateChange directly. None of this checks that the GPS drives the avatar.

I'll add a MoveAvatar bound to g.Location on the player, put an AnimatedCharacter on the Model, and connect OnAnimationStateChanged to it. The coin test then picks a coin, sets the location about 0.00003° of latitude south of it, steps once, and asserts the player is within 5 units before tapping. The rest test checks walking, running and idle by changing the fix over time. I'm leaving the pickup assertions after the tap as they are.